The check for whether a language already has rows in the search table is unreliable. It should answer true exactly when at least one row exists for that language and false otherwise. The plug-in relies on this answer to decide whether to build the missing search table.

Today the language check runs "SELECT TOP 1 ArticleNodeID FROM" the search table, filtered on LanguageID through the LangId parameter. It pulls the result into a full DataTable just to test whether Rows.Count is above zero. That makes the answer depend on the ArticleNodeID column being present under that name and on the provider accepting TOP. It also builds a result table the check never uses. All the caller needs is whether any row matches. I am not certain which of these is what actually breaks it, but a plain existence count removes every one of them.

I will ask the database for COUNT(*) with the same WHERE clause and the same parameter, using ExecuteScalarDBQuery. COUNT(*) always returns one non-null row. The scalar may come back as a 32-bit or 64-bit integer depending on the provider, so Convert.ToInt32 before comparing with zero is safe. The surrounding code that runs before the query and the finally block stay as they are. I still need to check the guard just above, which probably returns early when the table does not exist.

A test should pin down three cases. Before the table is built, language 0 reports false. After building it for language 0, that language reports true. Language 1 still reports false.